The customer controller reaches the shared settings helper (UtilSettings) directly by its bare name for message lookup, the testing flag and the base jurisdiction. Yet the same code already goes through Constants for other helpers, such as Constants.AppUtil. The other controllers mix the two styles the same way. Access should be made uniform: every settings and utility call should resolve through Constants. The project should build cleanly, and the user-visible behaviour must not change. That means the same messages and the same blocking versus informational errors for customer search, the parent RIN check and the fee-exempt screen.

Today this controller calls UtilSettings.ApplicationMessages, UtilSettings.ErrorMessages, UtilSettings.TestingFlag and UtilSettings.BaseJuris by the bare type name. In the same methods it already calls Constants.AppUtil.extractErrors and reads Constants.IsAllowDuplicate_USDOT_TIN and Constants.ErrorMessages.ENTCLT74. So one file uses two ways of reaching shared state. The other controllers do the same with UtilSettings, AppUtil and IrpSettings.

The need is to make every one of these references go through Constants. The bare names probably resolve today through a using directive or a static type that is being moved behind Constants. That still needs a look across the project, but if it holds, any unqualified call left behind will stop compiling or point at the wrong thing. I therefore want every occurrence in this file qualified. That covers the messages ENTCLT270, ENTCLT174 (used twice), ENTCLT76, ENTCLT284, ENTCLT74, ENTCLT64 (used three times), ENTCLT187, ENTCLT179 and ENTCLT207. It also covers the TestingFlag check and the BaseJuris comparison.

One alternative is a using alias or a using static for the settings type, which would keep the short name. I am not taking it because the code already qualifies AppUtil through Constants, so qualifying UtilSettings the same way keeps a single convention. An alias would also hide which object is really being consulted. Explicit qualification is noisier but plain to read, and a search for bare UtilSettings afterwards tells me whether anything was missed.

Behaviour has to stay identical, and I mean to check each case. The message keys and argument arrays stay the same. SurvingRin still formats with "000000000" inside the message. The duplicate-TIN informational error is still built with AppError(..., false), so it does not block. A TestingFlag value of "Y" still skips the parent RIN client lookup. The zip code is still prefilled, with hyphens stripped, only when BaseJuris matches custArray[10] ignoring case; any other non-blank jurisdiction still gets the non-blocking ENTCLT187 notice. ENTCLT179 is still always added on the fee-exempt screen, and ENTCLT207 is added only for customer type "I". The early returns to the Customer view and the paired logger.debug exit calls must stay in place.

Beyond this file, the same qualification applies to the customer merge controller (UtilSettings.BaseJuris, IftaFlag, IsOOAvailable, and AppUtil select-list helpers). It also applies to the user maintenance controller (RestrictRoles, RestrictOffice, IrpSettings.ExternalLocation) and the permit controller. That last one uses ErrorMessages.GEN1199 unqualified, so it likely needs a using static on ControllerConstants to keep that reference resolving. The remaining controllers need the same sweep, and afterwards a full build confirms nothing still points at the bare names.

Tests should pin behaviour rather than the refactor. A duplicate TIN with RequestType "1" should produce the ENTCLT270 text with the new-customer label and the TIN. With TestingFlag not "Y" and an existing parent client, ENTCLT76 should appear with the RIN. A surviving RIN should yield ENTCLT284 with the zero-padded number. The fee-exempt screen should show ENTCLT179 as informational, plus ENTCLT207 for type "I". The zip prefill should strip hyphens only for the base jurisdiction.